When two JwsBuilder instances exist at once, creating the second one changes what the first one signs with. The first builder then encodes with the later certificate's key and embeds that certificate. Each builder should keep signing with the certificate it was created with, no matter how many builders are created after it.

In JwsBuilder today, _pemCertificate and _algorithm are static, and the doc comment says so: every call to Create replaces them for all builders. If I create a builder for one certificate and then create another for a different certificate, the first builder's Encode uses the second builder's algorithm. Its payload stays as it was, because the dictionary was built in Create and already holds the PEM string. Create chains WithCertificate, WithHeader and then WithPayload, and it reads the static _pemCertificate inside the payload argument.

I'll make both fields instance fields. The rest of the change follows from that. Create can no longer refer to a bare _pemCertificate from a static context, so I'll keep the builder in a local after WithCertificate and WithHeader, then read builder._pemCertificate for the "cert" entry. The ordering constraint stays: WithHeader needs _algorithm, so it must come after WithCertificate. I still need to check whether anything else in this class touches the two fields as statics.

The test should encode once with a lone builder for signing.pfx. It should then create a builder for that same certificate, create a second builder for a different certificate, and assert that the first builder's output equals the lone encoding.